The hover timer that expands the strip raises Elapsed on a pool thread and tears down timer state there. A mouse leave or a click can cancel the hover, and a stale tick can still expand the strip afterwards. Only the hover timer that is still pending should expand it.

Today the Elapsed handler of the System.Timers.Timer calls KillHoverTimer directly on the pool thread, then posts ExpandOnHover to the dispatcher. The mouseTimer field is touched from two threads this way. A tick that was already queued before a mouse leave or a click killed the timer still expands the strip. A tick from an old timer can also kill a newer timer that replaced it. AutoReset stays true, so the kill on the first tick is what stops repeat expansions.

I'll move the whole body into the dispatcher callback. There I compare mouseTimer with sender and only kill and expand when they match, so a cancelled or superseded timer does nothing. Comparing identity covers both cases, where a simple null check would not. The collapse timer elsewhere gets the same marshalling. A test should show that a leave or click after the tick has been queued prevents the expansion.